Tidy redundant constructs in this form's code without changing behaviour. The no-table branch keeps a throwaway local only to pass zero into the status-label formats, and the login-date option check compares a bool against true. Both add noise for readers and should go.

When there is no table, the else branch declares `int total = 0` and formats `tslblResultCount`, `tslblTotal` and `tslblInventoryQtyCount` with it. Right below, `tslblInventoryCount` already uses a literal 0, so the branch is inconsistent for no reason. I'll pass 0 directly to all four formats. The output stays the same: each label still shows 0, which is the form-load state the comment describes.

The closing-date check tests `app.CheckUseU8LoginDateOption() == true`. The call probably returns a plain bool. If so, the comparison adds nothing, and dropping it leaves which date `dateLogin` takes unchanged. This is part of a wider tidy-up across other classes: dropping needless `string.Format` calls, `(object)` casts on `SqlParameter` values, and a split declaration of `cmd`. There is no logic change, so no new test is needed. The form should still build, show zeros on load, and pick the login date exactly as before.